The HOTween completion callbacks in LiveChocolateRodController are wrapped in explicit delegate construction, with `new TweenDelegate.TweenCallback(...)` around soladon and sagadon. Because of this the file also needs an extra using directive that it uses for nothing else. Similar explicit wrapping appears around tk2d SpriteChanged handlers in other scripts. The wanted result is a cleaner, idiomatic form with identical swing behaviour, so these scripts read consistently across the project.

Today startRotation and WakeUp each tween body's rotation to z -135, and on completion call soladon. soladon tweens to -45 and completes into sagadon, which goes back to -135 and into soladon, so the swing loops forever. Each OnComplete receives an explicitly constructed TweenDelegate.TweenCallback. That type is the only reason for `using Holoville.HOTween.Core`. C# method group conversion can produce the same delegate when the method is passed directly. The methods are parameterless and return void, so they should fit the callback's signature. If an OnComplete overload takes a parameterized callback, the call could become ambiguous, but probably only the parameterless overload matches these methods. The compiler will confirm.

I'm dropping the wrapper and the Core using, not keeping the using "just in case". Once the explicit type name is gone, nothing in this file references that namespace. The same cleanup applies to liveSugarRodControllerB's yukari/asagi chain, and to the SpriteChanged subscriptions in the Barrel, Bat, Bee, Dynamite and CandyLaw controllers. In Bee and CandyLaw, `using System` can go once `Action` is no longer spelled out, as long as nothing else there needs it. This is purely a source change. A check should confirm the scripts compile and that the rod still alternates between -135 and -45 with each leg lasting speed seconds.